Code that holds a reference line's overlay view cannot reach its definition as a reference-line definition. It can only see a generic legend overlay definition, so the typed reference-line option has to be recovered by casting. Reference-line views should reach that option through a proper typed definition.

Right now `_ReferenceLineDefinition` extends `_BaseOverlayDefinition<IReferenceLineOverlayOption>` and implements only `ILegendOverlayDefinition`. The view side already has a helper that casts `_getOption()` to `IReferenceLineOverlayOption`, but it has no typed handle on the definition itself. I want to introduce an `IReferenceLineDefinition` contract and have the definition implement it in place of `ILegendOverlayDefinition`. It exposes `_getReferenceLineOverlayOption()`, which returns the stored `_option`. The view then gets `_referenceLineOverlayDefinition()`, which casts `_definition` to the new interface. This is a typed contract rather than more `as` casts scattered around, and it matches how the annotation definitions are organized.

I need to check that `IReferenceLineDefinition` extends `ILegendOverlayDefinition`. Otherwise, anything that currently treats reference lines as legend overlays stops matching. While I'm there I'm also tightening `_BaseAnnotationOverlayDefinition`'s `TOption` to `class`, probably so reference-typed option handling works across the generic base. Every subclass's option type has to satisfy that constraint. A test should confirm that a reference-line view's definition cast succeeds and returns the same option instance, and that legend entries for reference lines still appear.